Nothing tests the unit detail panel's accessory slots. A player can open a unit's details, tap an empty accessory slot, pick an accessory from the list dialog and confirm. Nothing checks that the accessory then ends up on the unit, that the server records it, or that the dialog closes. We want an end-to-end test that walks this flow through the real UI for unit 3 and player accessory 2. A regression in the panel, the dialog or the list wiring would otherwise go unnoticed until someone tries it in the game.

The party page tests already build scenes from the shared helpers: IconCaches, WrapUnitLists, FrameWindows, Dialogs, FillAll, Field and Panel. They cover limit breaking, selling and locking, but not the UnitDetailPanel's accessory buttons. The sound helper these tests call is now Sounds rather than SystemSounds, presumably because it sets up more than the system sounds. So I update the limit-break and sell tests to the new name, and the new test calls it too.

To reach the accessory picker, the prefab chain the panel deploys has to be real enough. The chain runs from the panel's accessoryIconListDialogPrefab, through its accessoryIconListDialogPanelPrefab, to the detail prefab's BlueLongButtonHolder. The WrapAccessoryList from Lists() also needs a filled icon prefab. I assign the icon button's image to its backImage, probably because the icon code or the button transition reads that image. Two other things probably need support-side work, and I still have to confirm them. The wrap grid must lay out from the viewport's top left, or no icons may get bound to data. The frame window and its frame must carry the names the game looks them up by.

I'd rather drive the flow through clicks than call AccessoryService directly, because the point is the panel's wiring. I run the panel's OnDeploy through ServerSession.RunFrames, show unit 3, and click the first entry of accessoryButtons. Next I pick an icon in the list, press the dialog panel's _okButton, and wait with Until for the equip to land.

The wrap list needs care. Icons bind data asynchronously, so I first wait until a WrapAccessoryIcon has Data. I then choose the icon by PlayerAccessoryId == 2 with Single rather than by position, because the grid order isn't something I want to depend on. Data.Accessory may be null on some entries, probably an empty or "remove" slot, so the lookup guards it with a null-conditional. The wait condition is AccessoryService.Instance.GetPlayerAccessory(2, 3) becoming non-null, which ties player accessory 2 to unit 3.

The assertions should pin down three things. First, unit 3's getOrnamentList holds exactly one ornament, with AccessoryId 502. Second, the fake server's accessories entry at index 1, probably player accessory 2, has equipped_unit_id "3", so the request really went out. Third, no AccessoryIconListDialog remains in the scene, which shows that confirming closes the picker.